The behavior-tree check that tells a player "the fish holder is in danger" also fires when the fish is held by the other team, or by the checking player itself. The check should only react when a teammate holds the fish. Otherwise AI players make defensive decisions on the opponent's behalf.

Right now OnUpdate fails only when there is no currentFishPlayer. Otherwise it takes that holder and loops over totalPlayers, treating anyone whose team differs from playerController.team as an enemy. The test is whether that enemy faces the holder with a dot product above 0.8 and is within some distance. The holder's own team is never compared. So when an opponent carries the fish, its own teammates count as its "enemies" and can mark it as threatened. The old comment in the loop says as much, and it also notes that the holder itself counts as its own enemy.

The smallest fix is an early Failure when the holder's team differs from playerController.team, put beside the existing null check. I prefer that to adding a team filter inside the loop, because a holder from the other team makes the whole question meaningless. I will replace the comment with one that says an enemy facing the teammate holding the fish puts it in danger. A test should cover three cases: an opponent holding the fish gives Failure, a teammate facing enemies gives the danger result, and no holder still gives Failure.